The USB CDC device class declares a file-level alias so that every string is written as `StringType`, even though it is plain `System.String`. This makes the code harder to read and suggests a custom type where none exists. The product-ID field is also misspelled `PIDNUmber`, beside a correctly cased `VIDNumber`. Please use the ordinary `string` keyword throughout the class and fix the field's spelling, so the file reads like the rest of standard C#. Nothing the class does should change: the same ports must be found, reported and connected to as before.

The class currently begins with `using StringType = System.String;`. Every string in it is spelled through that alias: the `DeviceChange` delegate's two array parameters, `DevPorts`, the VID and PID fields, the `Connect` parameter, the list returned by `FindUSBDevice`, and the locals in `Open` and the WM_DEVICECHANGE handler. That includes the nullable `StringType?` used for the WMI `Name` property and the nullable `names` array. The alias resolves to exactly `System.String`, so it adds nothing. It only makes a reader stop and check whether a special type is involved. Next to it, the PID field is named `PIDNUmber`, with a stray capital that does not match `VIDNumber`.

One option would be to keep the alias and just fix the typo. Another would be to move the alias into a shared or global using so it is at least consistent. Neither makes sense, because the alias has no purpose. The C# keyword `string` is the idiomatic spelling and means the same thing to the compiler. So I will delete the using directive and write `string` everywhere the alias appears, including the nullable forms, which become `string?` and `string[]?` with the same meaning. The `as StringType` cast on `Mo["Name"]` becomes `as string`, which is an identical type test.

The rename of `PIDNUmber` to `PIDNumber` is confined to this class because the field is private and readonly. Its only use I know of is where `FindUSBDevice` builds the `"VID_" + VIDNumber + "&PID_" + PIDNumber` pattern, so that concatenation has to be updated along with the declaration. A search of the file for the old spelling will confirm nothing else refers to it. I am leaving the values "0483" and "55AA" alone, and I am not turning the fields into constants, since that is beyond this cleanup.

A using alias is scoped to its own file, so removing it here cannot break any other file. Still, other files in the project probably declare the same alias, and that is worth a look for consistency, though it is not required for this class to compile. The public surface stays the same. `DeviceChange` still takes `string[]` twice, `NewDeviceEvent` has the same delegate type, and `Connect` still takes a string. Any subscribers or callers elsewhere should therefore compile unchanged. I am also not touching the repeated loops that fill `names` with "TEXY-ONE", the COM-name regex, or the device-change handling. Those stay exactly as they are, even though the name-array construction is an obvious candidate for a later cleanup.

The nullable annotations need care. `StringType?` on a reference alias already meant a nullable reference string, so `string?` keeps the same nullable-context warnings and the same `com != null` check. The `names` array remains declared as `string[]?` initialised to null, and it is assigned in the arrival and removal branches exactly as before.

Since the intent is no behaviour change, a test should pin down the observable outputs. The match pattern built in `FindUSBDevice` should still be "VID_0483&PID_55AA", so a PnP ID containing that text is accepted and its COM name extracted. `Open` should still raise `NewDeviceEvent` with one "TEXY-ONE" name per distinct port. If WMI cannot be faked easily, a clean build with no new warnings, plus a manual plug and unplug of the device, would confirm the arrival and removal paths still report the same ports.